SeldaRen.Data and the history feature refer to object kinds and change kinds by names that our enums in Evvovio.BusinessModel do not have. For objects they use "Akte" and "Schriftstueck". For changes they use "Create", "Modify" and "Deleted", and the history uses "ItemCreated", "ItemModified" and "ItemDeleted". Values named this way cannot be matched or parsed. The enums should accept these names as well, and each must map to the same value we already use, so nothing downstream changes.

The object-kind enum already has one alias, Zahlung = ZahlungSchuldner. The change-kind enum has Update = Change, and its comment says that name is used by the polling dispatcher. So the pattern here is aliases that share the value of an existing member. The new names should follow it: Akte = Akt and Schriftstueck = Dokument on the first enum; Create/ItemCreated = New, Modify/ItemModified = Change and Deleted/ItemDeleted = Delete on the second. Since each alias shares an existing value, stored numbers and flag combinations stay the same. WebErv | 512 and similar members are untouched, and no new value can collide with them. A mapping layer would be the other option, but it would duplicate what the existing aliases already do.

One edge case: Update = Change is currently the last member, so it needs a trailing comma before more members go after it. Also, ToString on an aliased value returns one of the names, and which one is unspecified. Anything that formats these values or round-trips them through strings still needs a look. A test should check that Enum.Parse accepts each new name and returns a value equal to its target, for example Akte == Akt and ItemDeleted == Delete.